The test base class ProgramTest carries leftovers no test needs. Start returns the form it also stores in the Form property, and a Pending helper counts queued answers. Remove this unused surface so the shared test scaffolding stays small and clear.

Start saves the given settings if any, closes whatever is open, clears the default Form1 instance in My.MyProject.Forms, reads a fresh one into the Form property and shows it. It then also returns that same form. Pending locks Answers and returns its count. Both extras look unused, and they invite two ways of reaching the form. I am turning Start into a Sub so that Form is the one way tests reach the running window, and I am dropping Pending.

I keep Start's body as it is, including the order of Save, Close and the instance reset. Only the return goes. Anything that uses the result of Start, such as "Dim f = Start()", will stop compiling, so I need to search the test project for such calls and for any use of Pending, probably finding none or only a few that can switch to Form. Answers itself and its locking stay untouched. A successful build of the test project plus the existing tests passing is the check here. No new test is needed.